Removing several selected devices at once from the device list misbehaves. When more than one row is selected and the context-menu Remove is used, not every selected device reliably leaves the list, and the details pane can try to read back a device the engine has already dropped. All the selected devices should disappear from the list and from the network database, and a later scan should find them again. The loader tests should also cover adding a device through the Add-by-Neuron-ID dialog, including a valid Neuron ID with no node behind it. That case should log the failure and leave the program running.

In the device removal handler, the code collects the devices behind the selected rows, calls Engine.removeDevices(devs), and then loops over selItems, calling devicesLV.Items.Remove on each one. The comment there says the list items must still be present after the engine removal. The trouble is that selItems is probably the list view's live selected-items collection. Removing an item from devicesLV also removes it from that collection while the loop is walking it, so with two or more rows selected the walk likely skips rows or fails. The rows also stay selected while the engine removes their devices, so the details pane, which follows the selection, can read back a device that no longer exists.

I could iterate backwards or re-query the selection on each pass. Copying selItems into an ArrayList and clearing devicesLV.SelectedItems before calling Engine.removeDevices deals with both problems together. The loop then walks a stable copy, and nothing stays selected while the engine drops the devices. The old comment about the read order no longer holds, so I replace it with one that explains the copy and the early clear.

The existing test called addDeviceByNeuronID on the engine directly, which skips the menu and the dialog a user actually goes through. I add a helper, AddByNeuronId. It clicks mnuNetworkFindNeuron, waits for the AddByNeuronIDForm, types the ID into its single TextBox, checks that OK is enabled, and presses it. The old malformed-ID check depended on the engine's return value. I replace it with a well-formed ID that no node answers, SILENT. The test waits for the log line starting with "Failed to add device by NeuronID (" followed by that ID, then scans to show the program still works afterwards.

The test should pin down the multi-select path. After a scan, select both the MD20 row and the NODE row and check that cmDevRemove is enabled. After raising its click, the list should be empty and DevicesDiscovered on the network interface should be empty too. Another scan should bring the devices back, which shows the removal left nothing broken behind. I keep the Remove All step, since that is a separate route, and follow it with a final scan for the same reason. The test name changes to describe the longer scenario.